When a foe is punched to exactly zero hit points in combat, the target description has to show it as having zero hp and being a corpse. Nothing currently checks this boundary case, so an off-by-one in the death check could go unnoticed.

The existing combat tests script fights through the Fight helper, press keys, advance with NextTurn and then check Cm.targetDescriptionText.text and StandIn.exceptions. None of them covers a blow that leaves a foe with exactly 0 hp. That is where a strict comparison, such as treating a combatant as dead only below zero, would leave a living foe at 0 hp. I still need to look at how the death check compares hp to see which way it goes. I am only adding a test here and no other code changes with it, so the test has to hold against the current behaviour.

The script sets up two bandits, 13 and 14, and gives combatant 13 a maxhp of 4. That way the default punch, which I expect to deal exactly 4, lands on zero. Having a second bandit probably keeps the fight from ending at once, so the description can still be read after NextTurn. The test pins the exact text "bandit: 0 hp\n(a corpse)" and also checks that no exceptions were raised.